On the hardware card-permission page, the "move all back" button wipes the allowed-card list for every device and section in the attendance system, not just the device and section being edited. It should clear only the current device's list for the selected section and leave other devices untouched.

Right now FID_DeleteALL takes no arguments and runs "Truncate table FIDS". So imgbtnTwoRight_Click, which only means to empty the list for txtDEVICENO and the selected section, clears every device's permissions. The cause is simply that the method has no idea of scope. I'll give it DeviceNum and Sec_No and make it a parameterised delete filtered on DEVICENO and Sec_No. A section value of 0 seems to mean "all sections", the way FIDS_VIGetAllRowsByDeviceNo(…, "0") is called. So when Sec_No is 0, the delete should cover every row with Sec_No > 0 on that device. Sec_No arrives as a string from the combo, so I parse it to an int.

The click handler passes txtDEVICENO.Text and cmbSections.SelectedValue. The Core test helper Fids used FID_DeleteALL to reset the table, so it now needs its own unscoped delete. Tests should pin that clearing device 62, section 9101 leaves 62:91002 and 63:91001 in place. The site test should check that after the button only the current device's list is empty and device 13002 keeps its card.